While the own player moves, position updates go out from the per-frame handler logic, so the server only ever hears points the player has already reached. It never hears where a move began. The server should instead be told where each move starts or turns. The position where the player stops should still be reported once it stands still.

Right now `Player.UpdatePlayerHandleLogic` checks `_PlayerHandler.Velocity`. When the velocity is non-zero it sends `SendPositionUpdate` with the transform position. When it is zero it calls `SendPositionStatic`. So while moving, UPDATE_POSTION carries wherever the player already is, and the test could only assert that `moving.Cx > start`. Tying the send to velocity cannot give the starting point. I'll cut that logic down to the idle branch and send from `MyPlayer.HandleMyInput` instead, right after `_PlayerHandler.HandleInput`, whenever `frameInput.Move` is non-zero. At that point the transform probably has not advanced yet, so the position is where the move starts. Dead players and auto moves already return early, so they send nothing.

Whether this fires only on a start or turn depends on how `FrameInput.Move` is filled, and that still needs a look. The test should pin `moving.Cx` equal to `start`. It should check that POSITION_IDLE still matches the resting x. It should also check that asking INFOR_ROOM again puts the player at the rounded idle x, using a non-integer idle x so the rounding actually shows.